The file storage API is hard to use because its methods have opaque or inconsistent names: single letters like A, a and b in some places, and Write, Read, OpenFile, FileExists or ExistsAsync in others. Callers should use one clear, consistent set of names for checking, reading and writing files, so the code is readable and harder to misuse.

In this file, loading checks whether the file exists with FileStorage.A(fileName).Result. If it does, it reads the contents with FileStorage.b(fileName).Result inside a try/catch. Saving builds a pipe-separated string of scores and passes it to FileStorage?.a. Nothing in these names says that A is an existence check, b reads text and a writes text. Other callers reach the same operations through different names such as Write, Read, FileExists, OpenFile, CreateFile, ExistsAsync and MoveAsync. That makes the storage surface confusing and easy to call wrongly.

I'm renaming the members to one consistent set — Exists, ReadText, WriteText, OpenStream, WriteBytes — and updating every call site rather than adding aliases on top of the old names. Behaviour here must not change. The `.Result` blocking stays, the try/catch around the read stays, and the null-conditional on save still skips writing when no storage is available. The interface, its implementations and the remaining callers elsewhere in the project probably need the same rename, so a full build should pin this down. A save-then-load round trip test should confirm the score data is unchanged.